If the player picks one menu screen and then another a frame later, the second screen opens and then vanishes about half a second later, leaving nothing shown. A screen that the latest choice opens should stay visible, whatever the choice before it hid.

In ChooseScene, every entry in SceneArray that is not ssn0 through ssn4 gets SetActive(..., false, 0.5f). It does this even when the screen is already closed. The 0.5f probably means the hide is applied later and not at once. Take ChooseScene 5 followed straight away by ChooseScene 2. The first call queues a hide for the closed Scene_02_Game. The second call opens it, and then the queued hide lands and closes it again. The stack reads (2), but no screen is shown.

The simplest fix is to skip screens whose activeSelf is false, since a closed screen has nothing to hide. The other route is to cancel pending hides inside SetActive when a screen is opened. That would touch the shared helper, so I'll leave it. One case still needs a look: a screen that is active but has a hide queued, then gets re-chosen. A test should run "wait 0.6", ChooseScene 5, ChooseScene 2, "wait 0.6", and then check that the stack is (2), Scene_02_Game is active and Scene_05_Settings is not.